The export dialogs that open from the main window (Export items and the OST-to-PST export) are shown modally but never disposed once they close, so their resources linger. Once cancelled and closed, each dialog should be fully disposed, and a test should confirm it.

Right now OnExportOstClick and OnExportItemsClick create the export form, attach the FormClosed handler and call ShowDialog, and nothing else. A form shown with ShowDialog is only hidden when it closes, not disposed, so every time the user opens and cancels one of these dialogs, its window handle and controls stay alive until the garbage collector gets to them. The fix belongs in the main form: call Dispose on exportForm right after ShowDialog returns. I could wrap it in a using block, but the form is built and set up earlier in the method, so a plain Dispose after the modal call is the smaller change.

The existing cancel test already drives both dialogs. It clicks Cancel, answers No once to check that the dialog stays visible, then answers Yes to check that it hides. I'll record the dialog the callback receives and, once each InDialog call returns, assert that shown.IsDisposed is true. That pins down disposal for RightExportItems and for ExportOSTtoPSTData separately.